When the cashier presses the key that cycles the payment method, the method that changes is always the first payment group's. Nothing else on screen matters, because all three groups are normally visible. The shortcut should instead change the method of the group the cashier is currently working in, so that mixed payments can be entered without reaching for the mouse.

Change_付款方式 checks the three payment groups in order. For each group it tests whether txt_收款N or cb_收款方式N is Visible, and the first group that passes advances its SelectedIndex, wrapping to 0 after the last item, and then returns. Visibility is the wrong signal: when every group is on screen, group 1 always wins, and groups 2 and 3 can never be reached. The intent is "the group the user is in," and that is what Focused expresses. So I'll test txt_收款N.Focused or cb_收款方式N.Focused for each group and keep the same wrap logic. The fallback stays as it is: focus txt_收款1 and advance its method. It now applies when no group holds focus rather than when none is visible, and I'll reword the comments to match.

One edge case is the shortcut arriving from a handler where focus sits on some other control. In that case the shortcut lands on group 1 through the fallback, which seems reasonable. The caller probably needs a look to confirm it runs while the control still has focus. A test should focus the amount box or the method list of each group in turn and check that only that group's method advances and wraps. It should also check that with focus elsewhere, group 1 advances and gains focus.